In the edge pen panel of the dialogs, changing the pen width changes the edited object's pen at once, even before Apply. Cancel therefore does not undo the width change. A width edit should only reach the object when the panel's properties are applied, and Cancel should leave the object's pen exactly as it was.

Right now SetPropertiesFromObject stores the object's SelectedPen in the panel by reference. The width box then edits that same Pen instance, so the object sees each change live. ApplyPropertiesToObject also hands the panel's pen back by reference, which means later edits in the panel keep leaking into the object. I want a copy at both points. I'll clone the incoming pen with CloneCurrentValue when loading, and clone the panel's SelectedPen when applying. Freezing the shared instance is not the answer, because the panel has to modify it.

BrushConfigure is still loaded from the object's own pen, so brush edits probably still share state. That needs a look. Cloning relies on CreateInstanceCore producing empty instances. FontParams used to seed Tahoma and size 10, so a clone could gain values its source lacked, and I'm changing it to return a plain new FontParams(). A test should check that a width change followed by Cancel leaves the object's pen width unchanged. It should also check that edits made after Apply don't alter the object.